Removing a device or a field from the trend chart also removes series that belong to other devices or fields. Unchecking ODU-1, for example, also drops the ODU-12 curves, and a field whose name is part of another field's name takes that field's series with it. When a cell is blank, the chart fills it from the wrong earlier row. A row that keeps failing to read locks the update in an endless retry. After an error during removal, the chart can stay frozen. Removal should affect only the exact device or field, blank cells should take the nearest earlier value, and errors should be logged, not hang or freeze the chart.

Today every removal path picks series by substring. The tree handlers for ODU, IDU, MS, CD and SYS match `T1.Contains($"ODU-{address}")` and the same pattern for the other types. `CreatePointLineSeries` builds T1 as a prefix, the address, a ":" and the entity name, so "ODU-1" is a substring of "ODU-12:…" and "ODU-10:…". The field-removal path does the same with `x.Tag.ToString().Contains(propertyEntity.Value)`, and `RemoveYaxis` combines both substring tests. Any name that sits inside another name removes the wrong curves.

The fix is to match on the structure the titles already have, not on loose text. For device removal I will use `StartsWith` with the prefix, the address and the trailing ":". The colon is the separator that `CreatePointLineSeries` writes, so "ODU-1:" can no longer match "ODU-12:". For fields I will compare the field name for equality against the `Fields` member of `PointLineSeriesEx`, not search inside `Tag`. I still need to confirm that `Fields` holds exactly the plain field name for every series type. `RemoveYaxis` gets the same two rules. Regular expressions or a split on ":" would also work, but a prefix check plus equality is enough and is easier to read. The comment beside the ODU title construction should now say that removal depends on the text up to the ":".

The blank-cell fill has an off-by-one error. With `k` starting at 0, `rows[i - k++]` first checks the current row, which is the blank one. The increment after the check leaves `k` one past the match, so the following `rows[i - k]` reads the row before the non-empty one. Changing to a pre-increment makes the first check look at `i - 1`, and the loop stops with `rows[i - k]` on the matching row. That is the intended "nearest earlier non-empty value". Skipping row `i` is correct because we only reach this code when that cell is empty. The edge case does not change: if no earlier row has a value, the index drops below zero and throws, the outer catch logs it, and that series update is skipped. I will correct the comment to describe the pre-increment.

The row-reading loop is `while (true)`, and its catch does `continue`. A read that fails the same way every time spins forever and blocks the update. Changing the catch to `throw` hands the exception to the outer catch, which logs it. The loop then runs once, because a successful pass probably ends through a break or return inside the try, as the existing comment implies. I will rewrite that comment too.

In the removal method, the catch only logs. If something throws after `_chart.BeginUpdate()`, the chart stays in update mode and stops redrawing. I will call `_chart.EndUpdate()` in that catch. One thing to check is whether anything before `BeginUpdate` inside the same try can throw, because then `EndUpdate` would run without a matching begin. I need to verify that the chart tolerates this, or move the call if it does not.

Tests should cover these cases. Add series for ODU-1 and ODU-12, remove ODU-1, and check that only its series are gone. Do the same for the IDU, MS, Device and SYS prefixes. Remove a field whose name is a substring of another field's name and check that the other series stays. Build a column with a value, then empty cells, then a blank cell at `i`, and assert that the fill uses the nearest earlier value. A column with no earlier value should be logged and skipped. A row read that always throws should return and log, not hang. Forcing an exception during removal should leave the chart able to update again.